The private attack-gate flag in Enemy1Control is misspelled as "acpectAttack", and the comment explaining the random delay in RunAccept repeats the typo. The name is confusing to read and hard to search for. It should be spelled correctly everywhere, in both code and comments, so the attack gating logic reads clearly. Enemy behaviour must not change.

Right now a bool field, acpectAttack, gates when the enemy may attack. In the update path the enemy stops horizontally once it is within distanceAttack of the player and not jumping, and it calls Attack() only if the flag is true. Attack() clears the flag when it plays the "attack" animation and sets enemyState to attack. The RunAccept coroutine waits a random 0.01–0.4 seconds, sets the flag back to true, and then calls Attack(). The name is only a misspelling of "accept", and the comment above the wait carries the same error. I'm renaming it to acceptAttack at every use and fixing the comment. I'm not building a larger rename, because the field is private and has no serialization attribute, so Unity shouldn't have serialized data stored under the old name.

I'll still search the project for the old spelling in case anything refers to it, such as reflection or other scripts, though a private field probably has no outside references. No logic changes. If there is a test, it should only confirm that the enemy still waits before attacking and still attacks once when in range.